Many data grids across the application, including the vendor grouping, return item, auto-create and record grids in this form, are still set up through `ClsGeneral.gridsettingDemo` instead of the application's standard grid settings routine. As a result, grid formatting is handled by two parallel helpers, and grids in different screens may look or behave differently. Every grid should be configured through the one standard routine, keeping the same column arguments, so formatting is consistent and maintained in one place.

Each affected grid in this form is bound, given its column titles, visibility and read-only flags, and then passed to `ClsGeneral.gridsettingDemo` with two comma-separated column lists. The first list names value columns such as Qty, MRP, NetAmt, QOH or Expiry. One call site comments that these are the numeric amount columns. The second list holds columns like SNo and Select that are handled separately. What "Demo" is meant to signify is unclear to me. Keeping it means grid formatting lives in two helpers, and a fix to one misses the other.

I plan to point each call site at `ClsGeneral.gridsetting` and leave the argument lists exactly as they are. I could instead change the body of `gridsettingDemo` to match, or delegate it to the standard routine. That would leave a second name that someone will call again, so I prefer to switch callers explicitly. The same swap is needed in the other forms that use it, both the bare `ClsGeneral` and the `GARLADOR.ClsGeneral` spellings. Afterwards I need to search for any remaining callers before deciding whether `gridsettingDemo` can be deleted.

Before relying on this, I have to confirm that `gridsetting` takes the same three parameters and treats the two lists the same way. Empty strings must be accepted, as for `dgvSalt` and `dgvSubstitute`. Order matters too. Here the call comes after titles and read-only flags are set, but in some other forms titles and widths are set after the call. So `gridsetting` must not reset titles, visibility or `ReadOnly` on Batch, Expiry and QOH. Most calls sit inside try/catch blocks, so a mismatch could fail silently. A check should open each grid and confirm that the listed value columns format as before, that SNo and Select keep their treatment, and that no exception is raised.